In the metadata options form, restoring the default genre list or saving an edited genre list does not update the genre dropdown until the form is reopened. The album art options also start enabled even when "keep album art" is unchecked. The shared metadata table should also not be created up front. After this work, the dropdown and the album art options should match what the user has set.

Today the handler that restores genres copies Genres.txt from the startup folder over the user's genre file and stops there. The edit handler writes the text box contents back through a StreamWriter and also stops there. Neither one reloads the genre combo, so it keeps showing the old list. The form already has a FillGenres method, and I call it at the end of both handlers. In the edit handler, the call goes after the using block, so the writer has closed and flushed the file before it is read again. Calling the existing loader is simpler than keeping a second in-memory copy of the genres in step with the file. In load, chkAlbumArt.Checked is restored from settings, but grpAlbumArt keeps whatever enabled state the designer gave it. I set grpAlbumArt.Enabled from the checkbox right after restoring it. The checkbox's change handler probably already toggles the group, and this covers the first state before any change happens.

The static dtMetadata now starts as null instead of holding a new DataTable("metadata"). I still need to check every place that reads it. Each one has to create or assign the table before using it, or guard against null, and that work belongs in the other files that change. Tests should confirm three things. Restoring the defaults and saving an edit both refresh the combo right away. The album art group starts disabled when the setting is off. Nothing dereferences dtMetadata before it is set.